The Awakening and Eclipse timings are hard-coded as separate literals in several places: the 0.2 conversion, the 5-second duration, the 2.5-second refresh and the 3-second Eclipse window. These include parameter defaults, option getters, the tracker call and localized text placeholders. If any one copy is tuned, the others silently drift. Each timing should be defined once so that gameplay, options and displayed text always agree.

Right now `VitalityState.AddDamage` defaults to conversion 0.2, duration 5.0 and refresh 2.5. `AwakeningOptions.DurationSeconds` separately returns 5.0. `EclipseOptions.DurationSeconds` returns 3.0, while `WoundLedger.AddHit` defaults its duration to 3d. The tracker passes 0.2, 5d and 2.5 again as literals. The localization expander substitutes a hard-coded "2.5" for `{awakening_refresh}`. Nothing ties these together, so changing one leaves the others stale.

I'll give `VitalityState` constants for Conversion, Duration and RefreshDuration, and give `WoundLedger` a Duration. These live on the types that own the logic, so they can be const and still serve as optional-parameter defaults. The option getters, the tracker call and the text expander will then refer to them. I'm not moving the values into the options classes, because parameter defaults need compile-time constants. Also, `DamageConversionPercent` is expressed as 20.0, not 0.2, so it stays as it is for now. While I'm in that area, `LiveSettings.EffectNames` should probably use the runtime types' effect-name constants as well.

A test should check that `EclipseOptions.DurationSeconds` equals `WoundLedger.Duration` and `AwakeningOptions.DurationSeconds` equals `VitalityState.Duration`. It should also check that the expanded text renders the refresh value in invariant culture as "2.5", and that `AddDamage` behaves the same with and without explicit arguments.